Many actions ask `ApiDestinationResolver` for their effective API destination, but they do it through several differently named entry points: `GetResolvedApi`, `GetApi`, `GetRequestApiDestination` and `Resolve`. We want one consistent way for every action that carries an API destination to resolve it, so call sites are uniform and easier to maintain.

Today `SearchPackageEntities.RunCore` calls `ApiDestinationResolver.GetResolvedApi(this, workflowContext)`, and the comment there notes that `Api` may still be `NotSet` when the call is made. Sibling actions reach the same idea through other names: `GetApi` in `NewPackageEntity`, `GetRequestApiDestination` in `Set`, `Resolve` in `NewTransportEntity`. These are probably overloads or near-duplicates, each tied to one concrete action type. I want a single `GetApiDestination` that takes an interface, `IApiDestinationHolder`, which each participating action implements. The alternative is adding yet another overload per action type.

So `SearchPackageEntities` gains the interface next to `IEntitySearchAction`, and its call switches to the new name. The same edit is needed in the transport, Set, new-entity and download actions. The resolver's old methods still need a look before I remove them. A test should check that a `NotSet` `Api` resolves to the same destination as before, and that an explicitly set `Api` is honoured.